The plugin scatters magic numbers for special control and status values, such as int.MinValue+1 and +2 for the Down/Up step buttons, -2147483647 literals in handlers, and -1..-5 for connection states. These are hard to read and easy to mismatch. Each meaning should have one named definition, used everywhere, with the device values themselves unchanged.

Right now the colour device's Down and Up buttons get their values as int.MinValue+1 and int.MinValue+2. The set-value handler matches them with literal cases, -2147483647 and -2147483646. For value points it compares against doubles of the same numbers, plus -2147483645 for a third code it ignores. Nothing ties the button definitions to the handler except the arithmetic matching, so a typo on either side would silently break stepping. I'll point both sides at shared HomeSeerControls members, Down, Up and NumericTextEdit, cast to int or double as each site needs.

The numeric values must stay exactly the same. Existing devices already store those pairs, and the comment's promise not to clash with colours in 0..0xFFFFFF still has to hold. I'll reword that comment so it no longer hard-codes the arithmetic. The connection-state values 0, -1, -2, -3, -4 and -5 get the same treatment through TuyaDeviceConnectionState. A test should check that each enum member's value equals its old literal.